Syncing a client's web folders (Outbox, Ordering, Images, Settings) with the FTP server compares file names loosely. A local file counts as "on the server" if its name appears anywhere in the collected server names, even inside a longer name or in an earlier folder's list. So stale local files that should be deleted after a download survive, and new local files are not uploaded because a similarly named or same-named file exists elsewhere. Each folder should be compared only against its own server listing, and only on exact whole file names.

Each folder block, in both the download direction and the upload direction, lists the remote folder with ListDirectoryDetail. It then appends every remote Filename to filesOnWeb, separated by a space. After that it walks the local folder and calls filesOnWeb.Contains on the bare local file name. When that check fails, the download side deletes the local file and the upload side sends it to the server. The comment above the Outbox loop already says that filesOnWeb is never reset between folders and that the check is a substring match.

Those two facts cause the bug together. Because the string keeps growing across folders, a name seen in Outbox still counts when Ordering, Images or Settings is checked. Because Contains does plain substring matching, "a.txt" matches inside "data.txt", and a name can match across the space separator. On the download side this leaves local files that are gone from the server. On the upload side, local files that are new to this folder are not uploaded when their names appear in the string. A space also makes a poor separator, since file names may contain spaces.

I want each folder block to start fresh and compare whole names only. I'll set filesOnWeb to "/" before each listing loop and append each name followed by "/". Each name then sits between two slashes, and the check becomes Contains("/" & name & "/"). A slash cannot appear in a file name. Remote Filename values from the listing are probably bare names without a path, which I should still confirm in the FTP utility. If that holds, a match can only be a complete entry. A HashSet of names would be tidier, but filesOnWeb is shared across all eight blocks and is probably declared at form level. Keeping it as a string and changing only the reset, the separator and the check keeps the edit small and the blocks consistent. The Outbox comment also needs rewording, since it describes the old behaviour.

Some edge cases need thought. An empty remote folder leaves filesOnWeb as "/". No local name matches that, so on download every local file in that folder is deleted and on upload every local file is uploaded. That is the correct mirror of an empty server folder. Before, leftover names from earlier folders could mask it. Names that LocalFilePath rejects are still added to filesOnWeb before the download is skipped. That only matters if a local file somehow has the same name, so it is harmless. Contains stays case-sensitive and ordinal, so "Report.PDF" locally and "report.pdf" remotely still do not match. I'm leaving that as it is.

All eight places need the same treatment: the four download blocks and the four upload blocks. Each needs the reset before its loop, the slash-terminated append and the slash-wrapped check. I should also look for any other place that reads filesOnWeb after these blocks. If something depended on the accumulated, space-separated form, it would now see only the last folder's list in a different format.

A test should cover several cases. A local "a.txt" must be deleted on download when the server folder holds only "data.txt", and must be uploaded on the upload pass. A file present on the server in Outbox but only locally in Ordering must be deleted or uploaded for Ordering. A name containing spaces must match exactly, and an empty server folder must clear or fully upload its local counterpart. Exact matches must still be kept locally and not re-uploaded.